The in-game sound toggle misbehaves. Turning sound off on the map is saved only later, when something else happens to save progress. In a level, pressing the menu button more than once makes a single tap on the sound button toggle sound several times. Sound toggles should save right away and flip exactly once, and the pause menu's sound button should only be reachable once the menu is shown.

Right now SoundManager's toggle flips DataLoader.Instance.UserProgress.SoundOn but does not save it. The map test only passes because its persistence assert sits after tapping Island1, which probably triggers a save somewhere else. In UIPauseMenu.Show, each call adds another OnClickSound listener, and the comment there even admits it. Since BtnMenu calls Show on every press, opening the menu twice stacks handlers. I'll call SaveUserProgress inside the toggle itself, so every caller gets persistence, instead of sprinkling saves over the UI. In Show I'll remove the listener before adding it. That keeps the lazy wiring and stays idempotent, where moving the subscription to Start would change when it becomes active. The test scene also needs an Animator on SoundMenu that starts hidden, with BtnMenu playing "Show", so the button is not reachable before the menu opens.

The map test should check that SoundOn is false in the loaded profile straight after the tap, before any island tap. The level test should check that BtnSound is unreachable at first, then press BtnMenu twice and confirm a single tap still leaves SoundOn false.